The local variable that holds the path to the BatchSync folder under LocalApplicationData is named `fileheader`. The name suggests a file header, not a directory, so anyone reading the supplier store's path property and its Save method is misled. The variable should be renamed to describe what it is. Behaviour should not change.

In this file, both the path property getter and `Save()` build the BatchSync folder under LocalApplicationData into a local called `fileheader`, create the folder if it is missing, and, in the getter, combine it with "suppliers.json". The name is simply wrong for what it holds. I'll rename it to `appDataFolder` in both places and leave every call and string unchanged, so the folder, the "suppliers.json" name and the existence check behave exactly as before. The debug-log path property and `storeException` repeat the same block with the same misleading name, so I'll rename it there too to keep them consistent.

Moving the repeated folder logic into a shared helper is tempting, because the same block appears in four places. That is a real refactor, though, and I want this change to be purely a rename. No new test is needed. The existing behaviour of saving and loading suppliers.json from that folder should still pass unchanged.